The XML doc comments in the prefab pooling class sit on one line with their summary text, while the project's other comments probably open and close summary tags on separate lines. The style should be made consistent so these docs read uniformly, with no change to behaviour.

PrefabPool, a Singleton that caches prefabs loaded from Resources and hands out instances, has at least two single-line summaries. One is on the class, saying entries are null where no prefab exists. The other is on GetPrefabCloneNoChange, saying the instance keeps the prefab's name. Only this file is changing in this pass, so this is a local formatting cleanup toward a multi-line summary layout. I keep the wording exactly as it is and only move the text onto its own line between the opening and closing tags.

I am not touching logic. The prefabs dictionary, the null-returning Object.Instantiate path and the cloning stay exactly as they are. Any other single-line summaries elsewhere in this file still need a check so the whole file matches. Since nothing changes at runtime, there is nothing for a test to pin down beyond the project still compiling and the generated docs rendering the same text.